The minimum-area bounding rectangle computed by BoundingRectangleAlgorithm is sometimes larger than it should be. A thin triangle with its long side at about 80 degrees shows this: its smallest enclosing rectangle has area about 10, but the algorithm gives a bigger box. This happens when no hull edge lies along the starting direction.

The algorithm should always return the true minimum-area rectangle for any convex hull. Callers rely on it for tight oriented bounds, and a silently oversized box is hard to notice. Tests should cover this case and compare the result against a brute-force check.

The rotating-calipers sweep in the algorithm first takes the size of the starting box as bestSize and stores the box in mBestBox. It then loops from i = 1 while i < mHullCount, calling RotateSmallestAngle each time. That makes hullCount − 1 rotations. The comment there argues that this is enough, because each step lays a caliper on a further hull edge. But the hull is not closed: the first point is not repeated at the end. If the starting box lies along no hull edge, as with the 80-degree triangle, then the first rotation is needed just to reach the first edge. After that, only hullCount − 2 more edges get visited, so one edge is never measured. If that edge is the one the minimum rectangle lies along, the result is wrong.

The fix is to run one step per edge, a loop from 0 to mHullCount, and to reword the comment so it gives that reason. I could instead close the hull or seed the start on an edge. The extra iteration is the smaller change and does not depend on how the start box is chosen. The existing exit that fires once the cosine reaches 0 (the box has turned 90 degrees) still stops the sweep early when it should, so the extra step costs at most one more rotation.

The test should pin down two things. First, the triangle itself, which should come out at area 10 within 0.01. Second, a randomized comparison: 200 hulls built from 3 to 8 random points with a fixed seed. Each is checked against a brute force that projects the hull onto every edge direction, since a side of the minimum rectangle lies along a hull edge. The calipers treat edges that are almost parallel (modulo 90 degrees) as a single edge, so hulls with edge angles closer than one degree should be skipped to avoid false failures.